inspect_constraints accepts a handles list that names the same object more than once, including the same handle written in different letter case. It should refuse such a request with an invalid-argument error so that callers don't get confusing duplicate or ambiguous results.

Today Validation requires inspect_constraints to carry at least one handle, since it is in the group that throws "handles must name at least one object." Nothing stops the same object from appearing twice, though. Handles are hex strings, and "1A" and "1a" probably resolve to the same object, so a plain string comparison would miss a repeat that differs only in case. I'll compare the handles after passing each one through NormalizeHandle. If the count of distinct normalized handles differs from the array length, I throw Invalid("handles names each object once."). I put the check after the non-empty check so the null-forgiving access to Handles is already guarded.

I'm limiting this to inspect_constraints rather than the whole handles group, because I haven't confirmed that the other operations want the same rule. The test in ModelReadTests should pass one handle in both its original form and lowercased, and expect INVALID_ARGUMENT.